Jump clicks in the tackle player are sometimes lost. A click that lands in a frame where no physics step runs never triggers the jump, even when the player is grounded. Every click should count and jump at the next physics step, so the controls feel reliable.

Right now FixedUpdate reads Input.GetMouseButtonDown(0) directly and jumps when it is true and isGrounded holds. GetMouseButtonDown is true only in the rendered frame where the press happened. FixedUpdate runs on its own fixed timestep, so at high frame rates some frames have no physics step at all. A press in one of those frames is gone before the next step and the jump is dropped. The fix is to catch the press in Update, which runs every frame, and store it in a bool. FixedUpdate then reads that bool and clears it at the end of every step, whether or not it led to a jump. Clearing it every step matters. If I cleared it only on a jump, a click made in the air would stay pending and fire on the next landing. Moving the whole jump into Update would be wrong too, since the impulse belongs with the physics step. The existing rule that isGrounded is cleared at once, so each contact gives one impulse, stays the same.

Tests that click and then check velocity in the same call now need a short wait so a physics step can run. The test should also cover the dropped case: set Time.deltaTime below the fixed step, click in a frame with no step, then show the jump still happens at the next step.